Quitting in a paid game (for example the zombie shooter in the carnival hall) or in the private cinema currently saves that scene, so the next log-in drops the player straight back inside. For a paid game this lets them play a round without paying for it; for the cinema it puts them somewhere they only reach through a portal. Log-in after quitting should land outside: in the carnival hall for a paid game, with nothing charged again, and in the main city for the private cinema. The shooter tests need to keep working under this rule.

The shooter tests set Alice up with InShooter, which writes GameSceneType.GameFightUnDead into her character's nSceneID. LogIn then types the credentials, clicks OK and waits, and she is already in the shooter level. The tests depend on log-in being able to land inside the paid game. Once log-in from a paid game or the private cinema goes to the scene outside it, InShooter stops working: Alice would appear in the carnival hall, and "key K" would do nothing useful there.

The scene rule itself lives in the server, and probably in the rule for which scene log-in restores. These tests only need to reach the shooter the way a player does. I will have InShooter place her in SquareCarnivalHall. I will also add a small helper, ThroughTheDoor, that logs in, walks to the shooter's door ("key D 1.5", "key W 4"), waits, clicks Game1 and waits for the level, and then runs the test's own lines. The walk is the same one the scene tests use for their ShooterDoor, and entering charges the 300 for the round. I am not patching nSceneID after log-in, and I am not keeping a test-only way to start inside the game. That would test a path players can no longer take, and it would hide a regression in the door or the payment. Each shooter test then swaps LogIn for ThroughTheDoor and keeps its key timings. Those timings are counted from the moment the level is up, so the fixed "wait 6" after Game1 matters. If the level loads more slowly than that, the first shots may go out too early.

The pause test needs the most care. It leaves the game through the pause menu and checks that "level JiaNianHua_001" appears in the output. Now the hall is loaded first on the way in, so that check would pass whether or not leaving works. It has to show that the hall comes after the shooter level. The last place "level JiaNianHua_001" appears must come later than the first place "level JNH_DaJiangShi_001" appears. The check that nSceneID ends as SquareCarnivalHall stays, but it no longer proves much on its own, because that is also where she starts.

Other suites relied on the old log-in as well. The maze test that started in GameCazyMaze has to enter through HiveDoor. The private-cinema resume test has to put Alice back at the portal in the main city before her second log-in. I will also add a new test for the rule itself. She enters the shooter, and the next log-in shows the hall and not the shooter level, with her money at 700. Then she goes into the cinema from the portal position, and the next log-in shows GC_ZhuChangJing and not CJ_YingYuan_02.

What the shooter tests should still pin down is the game itself: the kill and score result, the loss at 0 HP, the ammo and reload numbers, and that leaving returns to the hall. The door is now only the way in to all of this.